Opening a project in the machine panel quietly changes its settings. When the panel fills its text boxes from the project, each box writes its shown, rounded text back into the machine environment. A stored stroke limit of 12.345678 becomes 12.3457, and a rapid feedrate of 1234567 becomes 1234570. Only viewing the panel should never alter the project, so a save after opening would not lose precision. Values the user actually types should still be applied as they are today, and the boxes should keep their current display format.

UpdateUiFromProject reads the current NcEnv and sets each box's Text. It uses G6 for the rapid feedrate and tooling time, and a fixed format such as F4 for the limits. Setting Text fires that box's TextChanged handler. Each handler gets NcEnv, parses the text with double.TryParse and, when it parses, queues a write through _looseRunner.TryRun. This affects RapidFeedrate_mmdmin, ToolingTime, StrokeLimitXyz_mm Min/Max, and the rotary limits and speeds through SetRotaryMinDegrees, SetRotaryMaxDegrees and SetRotaryMaxRpm. So filling the panel round-trips every value through its display format. The doc comment already says so, with 12.345678 coming back as 12.3457, and the G6 comment has 1234567 shown as 1.23457E+06 and parsed back as 1234570.

The handlers cannot tell a programmatic fill from a user edit, and that is the cause. I want the fill to write nothing and typing to behave as it does now. The simplest way is a private bool, _isUpdating, on the panel. UpdateUiFromProject sets it right after the null check on env and clears it in a finally block. Every TextChanged handler then returns early when env is null or _isUpdating is true. NcFileCommandPanel already uses this pattern with _isUpdatingContent, which it clears in a finally, so the two panels read alike.

I looked at other options. Unhooking and re-hooking each handler around the fill touches seventeen boxes twice and breaks quietly when a box is added. Comparing the parsed value with the env value before writing needs per-field code and still lets a rounded value overwrite an exact one. Formatting with a round-trip format would stop the loss but change what users see, which the task rules out. One flag and one extra condition per handler is small and uniform.

Some edge cases. The flag is set only after the env null check, and finally clears it on every exit, including an early return or an exception mid-fill that is caught and logged. So no later keystroke can be swallowed by a flag left stuck. The check runs synchronously in the handler before anything is queued, so it does not matter when _looseRunner actually runs the write. A nested call to UpdateUiFromProject would clear the flag early on its way out. That probably does not happen on the UI thread, but I should confirm it. If the env is swapped while the boxes are filling, the handlers ignore it until the next user edit, which is what I want.

Beyond the handlers, the doc comment on UpdateUiFromProject has to change. It should say the handlers return while _isUpdating is set, so the env keeps full precision. The G6 comment should drop the claim that the value parses back as 1234570, because it no longer does. Any other change handler in this panel that fires during the fill, such as one for a checkbox or combo box, still needs a look to decide whether it needs the same guard.

A test should load an env with values that do not survive the format, such as a stroke limit of 12.345678 and a rapid feedrate of 1234567. It should call UpdateUiFromProject and assert that the env values are exactly unchanged while the boxes show the formatted text. It should then set a box's Text as a user would and assert that the parsed value reaches the env. A third case should make the fill throw partway through and check that a following edit is still applied.